A task that has been stopped cannot be started again: calling Start on it reports it as running and lists it among the running tasks, but its routine never advances. A task's running state and its membership in the running-task list should always agree.

DPBaseTask keeps three separate pieces of state: a private stopped flag, the Running auto-property, and membership in the static running list. Stop sets stopped and clears Running, but Start never resets stopped. A restarted task therefore gets Running set to true and is added to the list, yet its Run coroutine fails the !stopped check at once, exits, clears Running, and removes itself. The flags are easy to get out of step because every path has to update all three. I would rather derive Running from membership in the running list than add a reset of stopped to Start, which would just be one more thing to keep in sync.

With that, Stop only has to remove the task from the list. Run checks Running before each MoveNext, so a stopped task ends at its next resume. The Remove after the loop is harmless if the task is already gone. A test should check that Running is false after Stop and after the routine completes on its own, and that a task started again after Stop advances its routine. The related flags in the cross-promotion data class get the same treatment and are now derived from Data being set.